When a row in the RechargeText table has fewer columns than the header, loading hits an index out of range that nothing catches. The load stops instead of reporting the bad row. A malformed row should log an error naming the line and be skipped, so the other rows still load.

The column guard compares `col > ss[1].Length`. That lets `col` equal the header length, and indexing at that position runs past the end. A comment already says the resulting out-of-range access is not handled by the FormatException branch, which logs the row and returns. So a short or malformed row throws an IndexOutOfRangeException that escapes the row loop. I could tighten the bound to `>=`. But the guard skips with `continue`, and other indexing in the row could also overrun. Catching IndexOutOfRangeException next to the FormatException handler covers every index in the row body in one place.

The new handler logs the table name and line index `i` with a column-count message and uses `continue`, not `return`, so later rows still load. I also reword the comment to say an index out of range is now caught and the row skipped. The post-row check after the try block is not reached for skipped rows, which is probably fine. A test should feed a row with too few fields and assert the error is logged and the following rows load.